Syntax-tree nodes still take their position token as Owner.ExternalContext. The token type they are meant to use is BranoMex.Prirara.TokenWrapper.TokenItem. The base SyntaxNode and other node files are moving to TokenItem. That leaves this file's node classes out of step, so their two-argument constructors no longer match the base. The wanted result is that every node in this file, including TypeParameterList, TypeParameterNode, Argument, ParenthesisNode, BracketNode, RangeNode, ColonNode and LiteralNode, accepts the TokenItem type. Then the project builds again and nodes here can be created from a parser and a token the same way as everywhere else.

Each node class in this file follows the same pattern of three constructors: a parameterless one, one taking (SourceParser parser, Owner.ExternalContext context), and one taking only the parser. The two-argument one simply forwards to base(parser, context). The base SyntaxNode now stores its location as BranoMex.Prirara.TokenWrapper.TokenItem, and its constructor takes that type. Token classes such as StringLiteralToken now derive from TokenItem instead of Owner.ExternalContext. As a result these forwarding constructors pass an argument of the old type into a base that expects the new one, and the file stops compiling.

The cause is purely a type rename moving through the hierarchy. None of these constructors does anything with the context except hand it to the base. So the fix is to change the declared parameter type from Owner.ExternalContext to BranoMex.Prirara.TokenWrapper.TokenItem in each of them. The bodies and the base calls stay the same. I could shorten the type with a using alias, but other changed files spell out the full qualified name inline. I'll do the same here so the files stay consistent and a later search-and-replace still finds every occurrence.

In this file, the parser parameter is called SourceParser. Some other files are also switching their parser parameter to TokenList, and SyntaxNode's constructors now take TokenList. I am not touching the SourceParser parameters in this task. Whether SourceParser already lines up with the base's TokenList still needs a look. If it does not, that is a separate fix. The single-argument constructors keep their current signature. The parameterless constructors are unaffected.

The edit touches nine classes: TypeParameterList, TypeParameterNode, TypeParameterKeyword, Argument, ParenthesisNode, BracketNode, RangeNode, ColonNode and LiteralNode. That makes nine, counting TypeParameterKeyword. I should go through the rest of the file for any remaining Owner.ExternalContext uses, such as locals holding a peeked token or properties returning the node's token. Callers that construct these nodes with a token also need checking, since they now have to pass a TokenItem. Anything still typed as the old class will fail there.

For tests, the main check is that the project compiles with no remaining references to the old type in node constructors. Beyond that, a small test should build one of these nodes, for example a LiteralNode, from a parser and a TokenItem. It should confirm that the node's token is the instance passed in, so the forwarding to the base still keeps the location correctly.